Non-ASCII text in MPQ files comes out wrong. Parameter blocks such as "Öresund" are read with the wrong encoding, and an event saved to MPQ format and parsed back loses characters like "Å" in its text. MPQ files are Latin-1 throughout. Parameters and event export should read and write that encoding so names in Nordic languages survive a round trip.

The parameter block reader builds a StreamReader on the stream without naming an encoding, so it decodes as UTF-8. Event.EventToMpq builds its StreamWriter the same way, so it writes UTF-8. The rest of the file is Latin-1, and Parser.GetEncoding() already gives that encoding. A Latin-1 "Ö" is one byte and is not valid UTF-8, so it is mangled on read. On write, a "Å" in the event text becomes two bytes, which the Latin-1 event parser then reads back as two wrong characters. I plan to pass GetEncoding() to both the reader and the writer rather than adding a second encoding choice, so every path shares one source of truth.

Tests should pin down both directions. One checks that ParseParameters, fed Latin-1 bytes for "AHÖresund" followed by the "$" terminator, gives "Öresund" under key "AH". The other sets a sample sag's Text to "Sag Å", writes it with EventToMpq, parses it back with MPQParser and checks the text, along with type, time and fields.